A new install should carry a player from the title screen, through the tutorial scenario, and into the tutorial's first battle. Today the flow stops at the end of the scenario. When the scenario finishes, the tutorial tries to load its battle by reading a guest from the signed-in player's guest list. A new player has not signed up yet, so there is no player and no guest list, and the battle never starts. The first battle needs to work before sign-up, using the tutorial's own battle data. The start-flow test should follow the player all the way into that battle.

When the tutorial scenario ends, the battle-loading code turns on USE_LOCAL_BATTLE_DATA. It then sets PlayerSceneData's guestBattleInfo to the battle_info of the first entry from BEPlayerInfoManager.GetGuestPlayerList(), and after that calls LoadBattleData. The code's own comment says an empty guest list throws there, before any scene change starts. That is exactly the state a brand-new install is in. There is no playerSignInResponseData yet, because sign-up comes after the first battle. The existing test only checks that the scenario has ended and that AdvEngine is gone, so it never caught that the battle doesn't load.

A fallback guest would be the wrong fix, because the tutorial battle JSON already holds the whole party. So I'll read the guest only when PlayerData.playerSignInResponseData is non-null, and otherwise leave guestBattleInfo alone. I also need to check the Galdetra scene's startup for anything that assumes master NPC data exists. The avatar getter's null guard looks at npcCharacterHb rather than npcCharcterArrayHb, so it probably needs correcting so the early return fires when the NPC table is really missing.

I'll rename the test and make its start state explicit. It will null playerSignInResponseData and guestBattleInfo first, because earlier tests in the same process may have left a signed-in player or a guest behind. After the scenario ends it will wait 3 seconds instead of 1. Then it will check that isInScenario is false and that Application.loadedLevelName is "Galdetra". It will also check that BattleData.battleResponsData.player.characters are exactly ルーク and エリナ, with no extra guest. Finally, it will check that TutorialController's currentPage is still "0110", since the first battle page waits for the first round.